Register lookup by UID is written out as an inline loop in several places, and those loops return the last matching row while the shared lookup promises the first. One consistent lookup should be used everywhere so every caller resolves a UID to the same register row.

Today, when registers are synced into the configuration, a loop walks every row of data.Register and keeps overwriting r on each UID match, so it ends up with the last match. The value-formatting code elsewhere has the same loop. Meanwhile the editor already has FindRegisterByUID, documented as returning the first match, but it is a private instance method tied to its own data field. I'm making it internal static and passing the CtrlConf in, so this code and the formatting code can share it instead of keeping their own copies. The existing caller then passes data explicitly.

The only lookup behavior change is with duplicate UIDs: first match now wins instead of last. With unique UIDs nothing changes, and a missing UID still gives null, so the new-row branch still runs. I also stop setting copedNode in the copy handler, since the copy lives fully in copedData. I still need to check that cut or paste never reads copedNode. A test should cover a missing UID, a single match, and duplicates returning the first row.